The plot-upgrade test currently bumps the level by calling the product control's upgrade method directly. That skips the path a player actually uses, which is buying an upgrade item from the shop. The test should go through the real purchase flow, so milestone and profit-scale behaviour is checked as players meet it.

Right now the test sets plot.levelProduct to 24 and calls productControl[0].UpgradeLEvel(10), expecting 34. Then it sets the level to 490, calls UpgradeLEvel(25), and expects 515. Last, it checks ScaleProfit against the milestone in listDataUpgradeGround[0].baseLevels[6]. That call bypasses the purchase logic entirely, so a break in the shop path would go unnoticed. I want the test to buy the upgrade through Game.GM.buyItemSeed instead. For that I pick entries from listGroundData.itemSeedList where idItem is 16 and choose the ones whose value is 10 and 25.

Buying costs currency, so I set Game.GM.Seed to 1e6 first. That should be enough for both purchases. I'm inferring this from the name, and I still need to check what buyItemSeed actually deducts. I also need to confirm that item id 16 really maps to plot 0's level upgrade and that entries with values 10 and 25 exist. If they don't, First throws and the test fails loudly, which is acceptable. The assertions stay the same: levels 34 and 515, and a ScaleProfit that is unchanged when milestone.type is 1 and multiplied by milestone.value otherwise.